Sound playback keeps rebuilding its DirectSound buffers instead of reusing them. The cache meant to hold one buffer per sound never hits, so memory probably grows with every click or failed move. Plays start on thread-pool threads and write to that shared cache at the same time, which can break it. A game-board step also acts on the wrong boundary of the end-of-game check. Each sound should load once and be reused safely, and the end-of-game case should be handled exactly.

PlaySound runs on a thread-pool thread. It keys m_cache by the stream's GetHashCode and builds a new DirectSound buffer on a miss. The call sites pass Marbles.Properties.Resources.pyk1, pyk2 and brak_ruchu straight in. Each property access probably returns a fresh stream object, so the hash differs on every play. The lookup then always misses and a new buffer is added every time. The fix is to read each resource stream once into a field (m_pyk1, m_pyk2, m_brak_ruchu) and pass those fields in. The same object then gives the same hash on every play. I could key by sound type instead, but that means changing PlaySound's signature. Keeping the stream objects stable is the smaller change.

The other problem is that m_cache is a plain Dictionary mutated from several pool threads, and that is not thread-safe. I will lock on m_cache around both the check-and-insert and the TryGetValue. The seek and read of the shared stream sit inside the first block, so two plays of the same sound no longer seek it at the same time. I'll update the field's comment to say it is guarded.

Separately, the marble-placement step runs its three-iteration loop when EndGame() >= 0. Going by that condition alone, a return of exactly 0 still triggers the loop, and it shouldn't. The condition becomes > 0. I still need to check what EndGame returns at that value, and that the game-over handling covers the 0 case elsewhere.

Tests should pin down several things. Repeated plays of one sound leave a single cache entry. Overlapping plays do not throw. When EndGame() returns 0, the loop does not run.